The roster-grid test helpers have been written three times. The Viewer tests keep their own extension class for picking cells, dragging a selection, opening the cell menu and clicking menu items and buttons. The AppCore tests keep a private copy of the cell-point calculation. The main-window mouse helper has its own versions too. The copies have drifted apart: one clicks the first matching menu item or button, another insists on exactly one. I want one shared set of grid and menu helpers that every test suite uses. Ambiguous labels should fail loudly rather than click whichever match comes first.

Right now `MainWindowUnderMouse` has `ClickMenuItem`, `ClickButton` and `OpenCellMenu`. `OpenCellMenu` works out cell coordinates inline from `grid.TableContext.GetMetrics`. It drags from the first day to the last, releases, and right-clicks the first cell. The Viewer tests define a static `GridMouse` class with `Cell`, `Select`, `CellMenu` and their own `ClickMenuItem` and `ClickButton` as extensions on `MainWindowUnderMouse`. The AppCore tests have a private `Cell` with the same formula. An instance method beats an extension method of the same name, so the `GridMouse` versions of `ClickMenuItem` and `ClickButton` were probably never reached through `main.` calls anyway. That is a good sign the duplication has already caused confusion.

I'll put `Cell` (static, since it needs only the grid), `Select` and `CellMenu` on `MainWindowUnderMouse` as instance methods. Viewer call sites written as `main.Select(...)` and `main.CellMenu(...)` keep compiling unchanged. AppCore will call `MainWindowUnderMouse.Cell` and needs a using for the MenuToolbar namespace. After that `GridMouse` can go, along with its now-unneeded collections using. `OpenCellMenu` can then be rebuilt on `Select` and `Cell`. The drag endpoints and the right-click point are the same as the inline maths: offset 2 into the first cell, on the row's y.

The copies of `ClickMenuItem` differ. Mine matches the first visible item whose header starts with the text and clicks 20 in from the menu's left edge. It searches y only up to the menu's bottom. The `GridMouse` copy demanded a single match, clicked 5 in, scanned a fixed 2000 pixels and nudged y by 5. I'll keep my coordinates, which are tied to the menu's own bounds. I'll adopt the single-match rule, and do the same for `ClickButton`, so a prefix or label that matches two things throws instead of quietly clicking the wrong one. `ClickMenuItem` will then build a `List<SimpleMenuItem>`, so I need to check that this file already imports System.Collections.Generic.

The risk is callers whose header prefix now matches more than one visible item, or dialogs with two buttons of the same label. Those used to pass by taking the first match and will now fail. I'll need to look over the existing uses of `ClickMenuItem` and `ClickButton` to confirm the prefixes are unique. A null header is still skipped by the null-conditional check.

No new behaviour needs a dedicated test. The AppCore click-and-drag selection asserts, the auto-roster drag and day-menu tests, and the Viewer freeze/unfreeze tests already exercise `Cell`, `Select` and `CellMenu` through the shared helper. They should pass unchanged, which pins that the moved coordinates match what each suite computed before.